The current-ramp handlers for Iout Ramp Up and Iout Ramp Down pass bare numbers to the device read and write calls: the command codes 0xDB and 0xDD, a data-type argument of 2, and a status check against 0. Someone reading these calls cannot tell which PMBus command is meant, what format the two bytes use, or what the status comparison means. I want these calls to use the project's named command, data-type and error-code identifiers, the same way the other device calls do. Behaviour must not change; only the meaning should be easier to read.

Today the Iout Ramp Up handler writes two bytes from Globals.g_DataArray to command 0xDB through AlroTo.XpWrite, with a data-type argument of 2 just before the final null. When the text box holds something that is not a number, it reads the value back from 0xDB into textBoxIRampUp with AlroTo.XpRead, again passing 2. The Ramp Down handler does the same with 0xDD and textBoxIRampDown. Both handlers log a message through AlroTo.LookUpErrCode when Status is not 0.

The problem is readability, not a bug. The literal 2 shows up twice in each call: once as the byte count and once as the data type. It is easy to mix the two up, or to change the wrong one later. The hex command codes also carry no meaning at the call site. The code already marks these values as PMBus Linear format, so the data type should say that. I'll replace 0xDB with BriteTo.PMBUS_CURRENT_RAMP_UP and 0xDD with BriteTo.PMBUS_CURRENT_RAMP_DOWN. The data-type argument becomes AlroTo.DATA_TYPE_LINEAR, and the status check compares against ValvaDexConst.ERR_SUCCESS. The byte count stays a literal 2, because it really is a length and the "// read back 2 bytes" comments describe it. I am not adding new constants here. Named ones are the better choice than local consts in this file, because other handlers can share them. I still need to check that each one exists and has the value I am replacing: 0xDB, 0xDD, 2 and 0.

The edge cases are the value mapping. Both the read-back path and the write path have to use the same command constant. If the linear data-type constant is not 2, or ERR_SUCCESS is not 0, the device traffic or the error logging would change without any visible sign. The encoding logic itself stays as it is. That logic builds temp and temp2 and uses Linear format above 1023. The error messages and their text stay the same too.

A test should pin down that a valid entry still sends the same two bytes to the same command addresses. It should check that a non-numeric entry still reads back into the right text box, and that a non-zero status still produces the "Iout Ramp Up error:" or "Iout Ramp Down error:" log line. If there is no harness around AlroTo, comparing the bus traffic against a device before and after the change is a reasonable check.